Several local names in the player interaction code say something other than what they hold, and that makes the code hard to read. The hover raycast result is called a ray, although it is the hit information. The Hurt and Heal parameters are called health, which shadows the health field. The freshly spawned item object is called a prefab, although it is an instance. The names should match what each value is. Behaviour must stay exactly the same: hovering, clicking interactables, throwing, taking damage, healing and showing the held item all keep working as they do now.

In DoMouseActions, screen.GetHoverRaycast(100.0f) is stored in a local named ray. Yet the code only reads .collider and .point from it, which are hit fields, not ray fields. So the name tells a reader they hold a direction and an origin when they hold a hit. Hurt(int health) and Heal(int health) are worse: the parameter shadows the field, and the bodies use this.health to tell the two apart. SetHealth(this.health - health) works, but one dropped "this." would silently turn the damage into a subtraction of the argument from itself. In the held-item method, usedItemPrefab is the result of Instantiate(newItem.prefab). It is an instance of the new item, not a prefab, and it has nothing to do with the used item.

I plan to rename only, with no restructuring. The local becomes hit. The Hurt and Heal parameters become amount, so this.health and the argument can no longer be confused. The spawned object becomes newItemInstance, which matches the newItem and newItemContainer names around it. I could drop the this. qualifiers once the shadowing is gone, but I am leaving them. That keeps the change to names only and keeps the SetHealth lines easy to check.

Renaming a method parameter does not change the signature in C#. Positional callers of Hurt and Heal are unaffected. A caller that uses a named argument (health: ...) would break, so I still need to search the project for that. The local renames cannot leak outside their methods. I have to catch every use of the old names, including the click branch that reads hit.collider three times and passes hit.point into the InteractionContext. A leftover ray or usedItemPrefab would fail to compile, but a leftover health in Hurt or Heal would bind to the field, so the compiler is a reliable check only for the locals. The same cleanup is running through the sibling scripts: offset in Enemy, GetFacePoint in AdvancedBillboard, toPoint and axes in Bogrump, button in Hand, and lowest in CubeyDude. Renaming GetFaceDirection is a public API change, so its callers need a look.

A test should pin down that behaviour is unchanged. Hurt(n) lowers health by n, and Heal(n) raises it by n, through SetHealth. Clicking an interactable passes the hit point as context.position. A new held item is still parented under newItemContainer with zero local position, identity rotation and unit scale.